In the button remapping screens for keyboard/mouse and for controllers, the local variable holding each row's action is named `actionIndex`, though it holds an action object whose `id` is read. The name misleads readers. It should be renamed to say what it holds, with no change in behaviour.

In `ButtonRemap`, the loop over `rows` stores `rows[i].Action` in a variable called `actionIndex`. It then passes `actionIndex.id` to `ElementMapsWithAction` on the map that `KeyboardPlayer.controllers.maps.GetMap` returns for keyboard or mouse. The value is an action object with an `id`, not an index. Next to `i` and `actionElementMapId`, the name `actionIndex` suggests a position in a list. That is confusing when reading how element maps are filtered by `row.ActionRange`. `ControllerButtonRemap` has the same pattern, walking `controllerMaps`, so it should get the same rename to keep the two screens consistent.

I'm renaming the variable to `action` in both places rather than pulling out the id up front. Keeping the object leaves room to use other members later. This is a pure rename of a local, so the only risk is a missed reference. Compiling catches that. Existing remap behaviour should not change at all, so a quick check that the remap screens still list and rebind actions is enough.